GameController carries clutter that adds noise without doing anything. There are redundant casts, such as casting the result of GameObject.Find to GameObject and casting each element to a type it already has. There are temporary variables that only alias a loop variable or hold a value used once. Several sibling scripts have the same habits. I want GameController cleaned up so that every behaviour stays the same but the code reads plainly. That makes it easier to follow and easier to change safely.

Right now Start casts the result of GameObject.Find("GuardPlane") to GameObject, but Find already returns that type. The row scan in the update logic declares a RaycastHit named hit at method scope. Then, inside a foreach over hits, it copies each element h into hit with a cast. ChangeCubeType declares a CubeAction theER and assigns each loop action to it with a cast before calling FaceChanged. In the placement loop, an int x holds RefColor() only so that it can index itsCubeCount on the next line. None of these affect what the code does.

I'll name the foreach variable hit directly and drop the outer declaration. Nothing else in the method appears to use hit, but I still need to check the rest of Update to confirm that. I'll call FaceChanged on the loop variable directly. I'll inline RefColor() into the index. For RaycastHit, a struct, the copy was pointless anyway. Inlining RefColor keeps one call per cube, so the count logic is unchanged.

The same tidy-up belongs in ScreenManager, AudioVolumeManager, UnitPlaneUtil and ConcurrentAudio. In those files, a local alias of this is used to call methods, and itsPhase or itsUvDirection is copied into a local before being compared. In ConcurrentAudio those comparisons now read the field directly. Each read happens before any branch writes itsPhase, so the outcome doesn't change. No test should change. The existing behaviour should still hold: falling cubes after a row clears, FaceChanged reaching every cube, and itsCubeCount tallies including index 5.